The registration tests in the headless host start from a registration form whose country label is blank, unlike the real Login screen, where it starts at the first country the picker lists (中国 +86). So every registration test has to open the country picker and choose a country before anything works, and nothing checks what a user who never touches the picker actually sends. The host's Login scene should start the form at China +86. The tests should then show that the SMS code request carries that default, and that choosing another country changes what registration submits.

Today the main registration test opens the picker through `SelectCoutryCode`, clicks the first entry in `CoutryList`, and asserts that the label reads "中国 +86" before it asks for a verification code. The other registration test makes the same first pick before filling in its fields. The `smscode` post is checked only for `phone`. The `m_reg` post is expected to carry "+86", which comes from that forced pick. The opening picks are probably needed because the host's Login scene only creates `LoginController` and `AppUpdate`, so the `CoutryCode/Text` label starts empty. In the shipped scene it is preset.

I want to fix this where the setup is wrong, not in each test. The Login scene registration should build the controller itself and set the label to "中国 +86", matching the country the picker lists first. I could instead keep the pick in the tests, but that hides the default path. A user who never opens the picker submits whatever the label holds, and right now no test covers that. With the label preset, both opening picks go away.

Once the default is real, the tests should pin it down. The SMS request must send "+86" as `coutrycode` along with the phone number. The picker still needs coverage that actually changes something. So, after the verification code is filled in and right before submitting, I open the picker and choose the entry at index 3. Then I expect `m_reg` to carry "+886". That shows registration reads the country at submit time, not when the code was requested. Index 3 depends on the order of the picker's list, which probably comes from a fixed table in `CoutryCodeController`. I still need to check that the fourth entry really is +886.

Other host changes are landing at the same time, such as how the Manage scene's menu is built. They don't affect this file. The second registration test should still reach "请先获取验证码" without any pick, because the preset label now fills the country.